Drawing a circle in the geometry editor does not work interactively. The user should be able to press at a point in the drawing panel to place the centre, then move the pointer to size the circle. A gray preview should update live, as it does for other shapes.

The CircleBuilder only has a constructor and the reset logic, so there is nothing to start a circle from a panel click or to follow the pointer. The other builders (rectangle, polygon, boundary polygon, output point) are getting similar entry points. They all go through the shared BaseBuilder helpers setStartPoint, which stores the start in both panel and world coordinates, and invalidate. I follow that pattern instead of converting coordinates inside the editor. Begin stores the centre, creates a DataCircle with radius 0.0 at mStartPointWorld, wraps it in a gray VisCircle and requests a redraw.

CalcRadius transforms the panel point with panelToWorld and takes the Euclidean distance to the world centre. That way the radius is in world units, even under non-uniform scaling of the panel. Calling CalcRadius before Begin would dereference a null mDataCircle. The editor code that drives these calls still needs a look to confirm the order. A test should check that the radius after CalcRadius equals the world-space distance, and that it is zero right after Begin.